In the report components' SetTagsDisponibili override, the local that holds the previous tag selection is called currentDa, which reads like a leftover "from" field and hides its purpose. Rename it so the name says it is the current selection being preserved, with no change in behavior.

In ReportLivelliSorgente.SetTagsDisponibili I capture TagSelezionato into a local named currentDa, then call base.SetTagsDisponibili, rewrite each entry of TagsDisponibili through LegacySorgenteLivelli.GetKeyFromTag, and deduplicate the collection. After that, I restore the old value only when it was non-empty and TagSelezionato is now empty. The name currentDa hints at some "Da" (from) field, but the value is just the selection saved before the base call, probably one that can clear it. I'm renaming it curSelection. ReportStatistica has the same pattern and its own comment about the base call clearing the selection, so I rename it there too and the two overrides stay alike.

This is a rename only. The restore condition stays exactly as it is. A non-empty old value still wins only when nothing replaced it, and an empty one is never restored. I considered pulling the save/restore logic into the base class, but that would change structure and belongs in a separate step. Nothing new needs testing. Existing behavior around selection preservation after SetTagsDisponibili should still pass unchanged.